The Configure CardPointe action on the P2PE terminals list has no tests that drive it through the UI. Its merchant form, how it imports and updates terminals, and how it reports problems are not checked. We need tests that confirm three things. A merchant's terminals are imported, and an existing terminal keeps its merchant. The display text typed in the form reaches both the saved devices and the gateway. A blank or unknown merchant and a failed gateway listing lead to the right message, or to no change. This flow sets up card processing, so a regression here would quietly break payments.

The action runs from the terminals list under the id ConfigureCloverConnect. It opens CardConnectListTerminalsForm, which has a merchant ID field and a display text field. It then lists the merchant's terminals from the Bolt gateway, saves P2PEDevice records, and may show a message. Each test has to answer the form and then wait for the work to finish. Like other tests here, I'll use a Dialogs helper for that, so the wait needs a signal. Messages are one signal. But the successful import is expected to show no message at all, so messages alone won't do.

That is why I want a shared Configure helper. It opens the P2PEDevice list, records the message count, and takes a snapshot of the saved devices as HSN plus DisplayText. It answers the form with a merchant and display text, or clicks Cancel when the merchant is null. It executes the action and waits up to 5000 ms for either a new message or a change in the snapshot. It returns only the messages that appeared after the call, as caption and text, so each assertion can compare exact lists. Including DisplayText in the snapshot matters because updating an existing terminal changes no HSN.

The success test adds a second terminal to the stub server and saves a known device: Front desk, merchant 800000000009, HSN Hsn. After configuring with Merchant and "Welcome", it expects no messages and exactly two devices. Both are expected to be named by their HSN. The known device keeps merchant 800000000009, and the new one gets Merchant. Both devices carry "Welcome", and so does every stub terminal's Display, which proves the text is pushed to the gateway and not only saved locally. Ordering by HSN makes the expected arrays line up, but I still need to confirm the order of Hsn against "17101PP00000002".

The failure test covers three paths. With a blank merchant (" "), clicking OK should keep the form open, and closing it should leave only the "Payments without Fiserv" hint. Closing is probably done by the Dialogs helper when it is disposed, and I need to check that. With the unknown merchant 800000000009, there should be no message and no devices. Since nothing changes, this waits out the full timeout, which is acceptable. For a gateway error, I point CardConnectManager.BoltBaseAddress at the stub's "/offline" path and expect exactly "Fiserv: Not found" with no devices. BoltBaseAddress is static, so I need to confirm the fixture resets it between tests.

The payment-lookup tests in the other file already rely on this same merchant form to import terminals. Both sets of tests depend on the stub's Terminals dictionary. They also rely on the form's field name textEditMerchantId, and these tests also on textEditDisplayText, so renaming those fields would break these tests on purpose.